Two editors misbehave when used outside a grid cell, with no column or cell context. A string filter opened a second time without a column should still open and hand back the same filter. A bool editor given a null value should offer both "True" and "False" and leave the value null. Both should work in property grids and other hosts.

Both editors probably assume a cell or column from the type-descriptor context. StringFilter.EditValue likely keeps something from the first drop-down that a second call without a column trips over. BoolEditor probably works out its choices from the column's data type or the current value, so a null value with no cell gives an empty or one-sided list. The fix is to treat a missing context as normal inside the editors. Callers should not have to build a fake column, because other hosts would hit the same problem.

I will cover both cases with the existing DropDownService test helper, which acts on whatever control is dropped down. For the filter, I open it twice with a null context, typing different text each time, and assert that the second EditValue returns the same filter instance. For the bool editor, I capture the ListBox items and assert they are exactly "True" then "False", with a null result when nothing is chosen. The test file also needs the Cysavan.Net.Editors namespace.